The shop tests for buying world objects currently check the purchase by asking the server for the player's tile layout through GAME_REQ_GETTILE. The game now keeps the object tile layout in local preferences rather than on the server, so these checks look in the wrong place. The confirm-dialog clicks also target a bare "YesButton", which can match another Yes button in the scene and press the wrong one. The tests should check the locally stored layout and click the Yes button that belongs to the shop buy confirm window, so they keep testing what the player actually sees and what gets saved.

Today the world-object shop tests open the shop tab, click an item such as ShopItem101, and press "click YesButton" in the confirm dialog. They check gold through the server's user record. For the layout they use a helper, Tiles, which sends GAME_REQ_GETTILE with the uuid and reads result[0].tile_info. One test asserts that exactly one "m_zoneId":101 entry exists after a purchase. The upgrade test asserts that three entries carry "m_zoneLv":3 after three buys.

The layout is moving off the server. The client now saves object tile info in local prefs under the key "ObjectTileInfo". That makes the server-side Tiles lookup the wrong source of truth, so I want to delete the helper rather than keep a dead path around. I'll read the layout through the existing Prefs(game, key) helper, which already reads the game's saved preferences. The assertions stay the same and only their source changes: a Single on the split by "m_zoneId":101, and a count of "m_zoneLv":3 occurrences equal to 3. Gold stays a server check through User(server, uuid), because spending still goes through the server. I'll rename the purchase test to end in "Locally" so its name says where the layout is saved.

The bare "click YesButton" is fragile. Once the local save path is in place, another dialog with a YesButton may exist in the hierarchy, and the click helper would resolve whichever it finds first. Scoping the click to "ShopBuyConfirmWnd(Clone)/YesButton" presses the button in the shop buy confirm window. This matches the Section name the tests already use to scope screen output. I'll apply the same scoping to the drum-block test for item 702 and to the repeated buy array in the upgrade test, so every purchase path clicks the same way. I'm not making the click helper smarter, because a path here is explicit and local to the tests.

There are edge cases to keep in mind. The Single assertion depends on the prefs JSON holding one entry per placed object with the same "m_zoneId": field formatting the server's tile_info used. If the client serializes differently, for example with spaces after the colon, the split silently finds nothing. I still need to confirm the format the client writes. Prefs also has to read after game.Play has flushed the save. The "wait 1" after each Yes click probably covers that, but it's worth checking that the save isn't deferred until quit.

The tests then pin down four things. A single purchase places exactly one zone-101 object in local storage and deducts 300 gold on the server, leaving 700. The dialog moves from "Built 0/3" to "Built 1/3". Three purchases starting from 1500 gold leave zero gold and three level-3 entries stored locally. The max state shows "Fully upgraded" with no YesButton inside the confirm window section.